When a user signs a document from a book's capture screen with Firmar and picks the cycle (for example GASTOS), the signature is stored against the wrong signer group. OC-2, signed by BA on the capture, should be recorded under the group REV, but it lands elsewhere. The group chosen as the current level of a hierarchical cycle, or as the group the user belongs to, needs to be the group row itself. Otherwise signature reports and the cycle history attribute signatures to the wrong group.

The capture control finds the signer group in two places. For a hierarchical cycle it sorts JerarquiasDocumentoDt by OrdenJerarquico ascending and walks the rows. It fetches each group's signers with BusinessFirmantes.GetEntityObjects(oRowView("NUM_DOC")) and its signatures with BusinessDocumentosFirmados.GetEntityObjectByGroup(oRowView("NUM_DOC")). It stops at the first group that is missing signers or signatures, or that has more signers than signatures. For other cycles it stops at the group whose signer table holds a row with the current user's Iniciales. In both places the loop looks up the group by NUM_DOC, but it then assigns index from the row's "CicloId". That is the cycle's id, not the group's, so every group in a cycle produces the same index, and the signature is filed under that value rather than under REV.

The fix is to take index from "NUM_DOC" in all three assignments. The lookups already use that column as the group key, so that is the key the saving code should probably get. I will also update the code comment to match. The same mistake exists in xEBC110014, where GroupKey reads row("CicloId") and lngCicloId reads rowGroup("CicloId"). Those need the same fix, or the two screens will disagree. It still needs a look at whatever consumes index, to confirm it expects a group number.

A test should drive the real flow. BA opens the book, types document 2 in txtNumDoc, presses Firmar in the ribbon (which may sit in the overflow), and picks GASTOS in xEBD320010. The test then asserts that the signature is stored under REV and that the screens opened are xEBC110014, then xEBD320010, then the success message.